The gun-mode and view-mode toggle handlers cast the gun-switch singleton to its extended type before every null check and before setting gun mode. The same pattern repeats elsewhere. These casts clutter the code and hide what is checked. Access the singleton directly, with the behavior unchanged.

Today the view-mode handler checks `((GunSwitchScriptEx)GunSwitchScript.Instance) != null` before showing or hiding `gunModeUIToggle`. `OnValueChangeGunModeToggle` does the same cast for its early return and again to assign `IsGunMode`. The casts add nothing for a null test. If `IsGunMode` is reachable through the type `GunSwitchScript.Instance` returns, as I expect, the assignment doesn't need the cast either. I'm dropping the casts rather than keeping a local typed variable, because several other files move to the same plain `Instance` access. Other files get the same cleanup for `UnityAds`, `UltimateJoystickEx`, `VuforiaSDKHandler`, `ToolBoxHandler` and `GetComponentInChildren<AnimatorFSM>`.

One thing to watch: with Unity objects, the `!= null` test should resolve through `UnityEngine.Object`'s overloaded equality whether or not the cast is there, so destroyed-but-referenced instances should still read as null. That is worth a quick check. A test should pin down two cases. With no gun switcher, the gun toggle handler returns early and skips the base handler. With a switcher, toggling sets `IsGunMode` and hides `viewModeUIToggle` while gun mode is on.